The code that checks whether a mobile unit is on the ground names the state inconsistently. In this partial CrplCore class it reads `RobotState.Landed` on MoveManager, FlyManager and SupplyDroneManager. Elsewhere the same check appears as `MOVE_STATE.NORMAL`, `STATE.IDLE`, `STATE.LANDED`, `FlyState.dead` and other forms. Many of these do not match how the state enums are actually declared, so the project does not build. I want every caller to use one shared state name, so the "is this unit landed" checks compile and mean the same thing everywhere.

In this file, several CRPL helpers decide whether a unit counts as being on the ground. One pushes 1 or 0 onto the stack depending on whether a MoveManager, FlyManager or SupplyDroneManager is in its landed state, and falls back to 1 for any other unit. Two others only consider a MoveManager when its current state is landed. All of these reach the enum through `RobotState` nested in each manager type. Other callers reach it through `MOVE_STATE`, `STATE`, `FlyState`, `CommandNodeState`, `PowerState` and `ConstructableManager.State`, in mixed casings. The managers cannot expose all of these at once, so most of these references are probably broken.

The fix is to settle on one spelling, `State.Landed` (plus `State.Return` for the returning-flyer check), and update every caller to it. I could add aliases so each old name keeps working. That would just preserve the confusion, and some old values, such as `IDLE`, `NORMAL` and `deployed`, are not even obviously the same concept as landed. Here the edit is mechanical: swap `RobotState` for `State` in the five spots and leave the surrounding logic as it is. The `FixedPointy` import appears to be unused in this file, so I'm dropping it. I still need to confirm that nothing else here relies on it.

The risky part is in the other files rather than this one. Some callers compared against states that may not actually mean landed. Examples are the flyer-not-dead check becoming "not landed", and the TerraPod's power-on check becoming a landed check. Each of those needs a behavioural look, not just a successful compile. A test should pin down that the CRPL landed query returns 1 for a landed MoveManager and 0 for one in flight. It should also confirm that unit-count queries skip airborne movers.